Dark cliff tiles restored from a saved map keep the raw encoded sprite number (88 or more) instead of the real sprite index 0–87. Anything that reads the tile's spriteNum afterwards gets a wrong value. The stored number should be the actual sprite index, with darkness tracked separately.

In CliffTile.InitFromLoad, this.isDark and this.spriteNum are assigned before the check that decodes values above 87: subtracting 88 and setting isDark. The decode then changes only the locals. The sprite is picked correctly from the arrays at 87 - spriteNum, but the field keeps the encoded value. I could keep a separate decoded local, but moving the two field assignments below the decode block is the smallest fix. It makes the fields hold the normalized index and the correct isDark flag. A tile loaded with spriteNum 88 should then store 0 and be dark. A tile loaded with 87 should store 87 and be light.

The map test compares GetCliffDataAtIndex(...).spriteNum with activeCliffs[i].spriteNum. The spawner data probably still holds encoded values, so the expected side needs % 88 to match the decoded field. I'm assuming encoded values never reach 176. A stronger test would also check isDark against whether the data value is above 87.